In the handler that starts a silviculture controller session, the local variable that holds the configuration-check result is named `checar` ("check"). The name reads like an action, not a result. This makes the reconfiguration condition and the argument passed to `Inicializar` hard to follow. Rename it so its meaning is clear. Behaviour must stay exactly the same.

Right now the handler awaits `ChecarConfiguracao` and keeps the boolean in `checar`. If it is false and `request.Reconfigurar` is set, it overwrites the same variable with the result of `Configurar` and returns `AvisosSensorDeMuda.FalhaNaStreamDeMensagem` when that also fails. Later the same boolean goes to `servicoControlador.Inicializar` as the argument right after `new Millisecond(100f)`. The value therefore means "the device is configured", but a verb-like name makes `!checar && request.Reconfigurar` read oddly. It also hides what is being passed into `Inicializar`. `configurado` describes the state in every place it is used: after the check, after the reconfigure attempt, and at session start.

I'm only renaming a local, not splitting it into separate "checked" and "reconfigured" variables. The comment above the condition already explains that the one result is either kept or replaced by the reconfigure attempt before being passed along, and one variable models that well. There are four uses: the declaration, the condition, the reassignment with its failure check, and the `Inicializar` argument. All must change together. Nothing outside this method should be affected. Existing tests for the reconfigure and failure paths should still pass unchanged, and no new test is needed.